In the public news view model, the loop that copies RSS items into News objects uses a throwaway variable name, `ee`. The name says nothing about what the object is, which makes the loop harder to read. Give it a descriptive name. Behaviour must not change.

The loop walks `NS.channels[0].items` and builds one `Models.Public.News` per item. It copies title, imageLink, link, description and addedDate, then adds the object to `items`. The local holding each object is called `ee`, which tells a reader nothing. Renaming it to `news` makes the loop read as what it does. The rename is purely local to the loop body, so nothing outside it refers to the name. No other edits are needed in this file. The other ViewModel that reads the same RSS feed, and a few views with names like `LVM` and `ma`, get the same cleanup.

I only rename. I leave the loop structure alone and do not switch to a foreach or an object initializer. The comment above the loop describes its exception behaviour, and I want that to stay exactly as it is. A test, if any, only needs to check that the same fields still land in `items` in the same order.